There is no test today for client matching run with a tree id that contains no products. In that case the run's audit should tell the operator plainly that there were no products to match on, so they know to check their settings. We want a regression test that holds this behaviour in place.

The test class already drives the matching finder directly, for example checking regional seller postal codes. Nothing covers the form-driven path where the user picks a set of products by tree id and the tree is empty. I plan to open the harness form and switch to the _tpClientMatching tab on _tcMatching. Then I check _rbSetOfProducts and _rbTreeId, type a tree id that cannot exist into _tbTreeId, choose _rbAllSellers, and run it through Harness.Run.

The output lands under /tmp/automatch/ as "* - 0 Audit.html", and earlier runs may have left older files there. So I note a start time one second before the test and pick the single file written at or after it. A looser filter would pick up stale audits and the test would pass for the wrong reason. The assertion should pin the exact text "No Products To Match On - Check your settings!". At the end I hide the form. The harness label layout changes alongside this, switching to AutoSize, but they probably don't affect this test.